The shop rules tests and the level-end rules tests each build the same fake server inline: a one-pack shop, with every purchase refused as out of chips. The duplicated JSON can drift apart. Both suites should share one definition of this server setup so they stay consistent.

Right now a test in ShopRulesTests and one in LevelEndRulesTests each construct a Loopback with the same lambda. For any path ending in "/shop/items" it returns a single product "p" with quantity 1 and priceUsd 1. For every other path it answers with purchaseResult OUT_OF_CHIPS and a user whose gameState has 0 chips. The escaped JSON is copied word for word. If one copy is edited and the other is not, the two suites quietly test different server behaviour.

I'll give Loopback a static factory that returns this configuration, with a short comment saying what it models. Both call sites then use it inside their existing using blocks. Everything else in the tests stays the same, including setting gamesApiUrl from server.Url and restoring state. The factory must return exactly the strings used today, so the tests' expectations about chips and popups don't move. Both suites should pass unchanged afterwards.